Some tests hard-code the current game content, such as Cat's 500 unlock count, eight skins in the order, and Robot opening on its fifth collected item. Any retuning of ship or skin data breaks the build. The suite should check rules, not today's content values.

In MenuRulesTests, SkinsPropertiesLookUps loads ResourcesHolder.GetShipsProperties() and asserts exact data. It checks Cat's first unlock count of 500, that Rocket has no unlock methods, that WC sells through WcSkin for real money, that Robot is the only item-unlocked ship, and that SkinsOrder has 8 entries. In RulesTests, RobotOpensOnItsFifthCollectedItem builds a NetworkController, calls PlayerProfile.IncreaseCollectedShipItems four times, then once more. It expects Robot to open, and after a relaunch it expects OpenShips to be exactly Rocket then Robot. Each assertion is tied to the data asset, not to the lookup or unlock logic, so a content change makes the tests fail even when the code is correct.

I could rewrite them to read thresholds from the ship properties, but then they mostly repeat the production lookup. Removing both is cleaner. The shared teardown (StoreStandIn.Reset, Host.Reset) and the TestWindow helper stay as they are. I still need to check that no other test or fixture relies on these two tests.